When a different device or view is selected in the shared-phidgets viewer, the previous view is not taken down first, and the device component created for a graphical skin is never released. Each selection should replace the old view completely and free that component.

Right now SetDevice asks objectFactory.GetInterfaceSkin for a control, docks it and adds it to the panel, or shows the not-available message if the result is null. Nothing removes what was already in the panel. For the GraphicalSkin view, the factory creates a new BaseComponent for the device and hands it to the skin through IComponentSkin.BaseComponent. No one else holds that component, so it stays alive, and probably connected to the shared dictionary, after its view is gone.

I'll call ClearAllControls at the start of SetDevice, before asking the factory, so the old view goes away even when the new result is null. When the new skin implements IComponentSkin, I'll store its BaseComponent in this.baseComponent so the next clear can release it. I still need to check that ClearAllControls disposes baseComponent and resets it to null. Graph and Dictionary views have no component, so the field has to be left null for them. A test should switch between two devices and between views, then check that the panel holds only the newest control and that the earlier component was disposed.